The opacity dialog's public methods are named ny() and nz(), which reveal nothing about what they return. Callers that check whether the user saved and then read the chosen opacity are hard to follow. Give both methods descriptive names so those call sites read clearly.

OpacityForm exposes two methods. ny() returns the saved flag, which only the Save button sets. nz() returns Slider.Value divided by 100.0. The names hide this, so the callers in the main forms each carry a comment to explain the check. I'll rename them WasSaved() and GetOpacity(). I'll keep them as methods rather than turning them into properties, because that keeps the edit purely mechanical and leaves the call shape unchanged. The file header comment mentions both old names, so it changes too. Behaviour stays exactly as it is: the same field, the same division, and the slider floor of 20 described in that comment.

Renaming public members breaks every caller. I need to update the opacity menu handlers in the main forms and the settings dialog that reads formOpacity. I'll also update their comments, including the one about settingsForm.nu(), which is being renamed to WasApplied() alongside this. Then I'll search the whole project for any remaining uses of ny or nz. A test should confirm that Cancel leaves WasSaved() false and that GetOpacity() matches the slider value divided by 100.